Raiding another player's dungeon from My Dungeon has no end-to-end coverage, and refreshing the opponent list in ChoosePvPDungeon does not reliably show the newly drawn opponents. After a refresh the dialog should list, and let me scout and attack, the set the refresh just produced, not the earlier one. The full path should work and be covered: Raid button, opponent list, refresh, scout, attack, battle, and the results screen showing the new trophy count, the rank title reached, the next reward and the tickets spent. This is the main PvP loop, so a silent break here matters.

In ChoosePvPDungeon the refresh button is built with a Context, a Prefix, a ZeroCostString and a PreProcess that confirms before resetting. Nothing takes the dialog's Opponents list back from the player's state once the refresh has been processed. The refresh draws a new set into the "pvp_season" script object under "opponents", but the dialog probably keeps the list it had at open. So the banners, and anything OnClick reads from Opponents, can still point at the old rivals.

The fix I have in mind is an OnProcessed callback on that refresh button. It reassigns Opponents from sim.Player.ScriptGet("pvp_season").ScriptGetOrDefault<List<PVPDungeonInfo>>("opponents"). The season object is where the refresh writes, so reading it after processing keeps one source of truth. Copying the list inside PreProcess would be wrong, because that runs before the reset happens. Using ScriptGetOrDefault keeps a missing entry from throwing. I still need to check that the banner panel is rebuilt from Opponents after processing and not from a cached copy.

For the test, I create a camera tagged MainCamera, since the scene needs one, and start the town. Then I click TownDialogAlt/MyDungeonButton, then RPGDungeonRoomView/RaidButton, and wait for a ScoutButton under an OpponentBanner(Clone). I capture the rendered text so I can check that "Rival" is listed first. Next I click RefreshOpponents and wait until "Shade" appears. I scout, wait for ScoutPvPDungeonDialog/ItemsPanel/AttackButton, and capture the TitleLabel, which should read "Shade". Seeing the refreshed name at this point is the real check on the fix. After the attack I run frames until PVPResultsDialog exists, then click it a fixed eight times with a frame each to step through its counting animation, then run one more frame.

The test also pins down four things: TrophiesValue reaches "11", PlayerRankTitle reads "Silver", the next-reward NameLabel shows "Gold", and the "raid_tickets" script value is 2 afterwards. I read the tickets before End(root) and destroy the camera afterwards so later tests start clean. These numbers depend on the fixture data for the rivals, the starting trophies and the tickets. Those other files need to line up, and the battle needs to resolve as a win.